Saving a character fails because its resources are components, and BinaryFormatter cannot write them. Saving should succeed and loading should restore everything else. A character being loaded should keep the resources it already holds instead of ending up with none.

AtributsPersonatge is written to disk with BinaryFormatter, and the recursosPersonatge field comes along with it. RecursosPersonatge holds DataRecurs components, which the formatter cannot write, so the save breaks. I will mark the field [System.NonSerialized] so it stays out of the save. I would rather do that than try to make the resources serializable, because they are scene components and not plain data. I'll leave a comment saying why the field is excluded.

That creates a second problem on load. The copy method assigns recursosPersonatge from guardarPersonatge.RecursosDelPersonatge. A deserialized object will have null there, so loading would wipe the player's live resources. I'll fall back with ?? so the target keeps its own resources when the source has none. The other copy steps, including the merge in CopiaTotesFeines, stay as they are. A test should save a character, load it into the player, and check with Assert.Same that the player still holds the same RecursosPersonatge instance as before the load.